The message box code has a couple of hard-to-read spots. The cost-confirmation message goes through a throwaway temporary with an unclear name. The confirm button's saved position sits in a local named `_ulaPos`, which looks like a field and says nothing about what it holds. This is a readability cleanup and should not change behavior.

In the cost-confirmation method, `ueStr` receives the result of `LocalizeHelper.Localize("{0} for {1}?", content, cost.ToUIString())` and is used exactly once, assigned straight to `_simpleMessageLabel.text`. Assigning the call directly removes a name that conveys nothing. In the layout code, `_ulaPos` holds `_confirmButtonTF.localPosition` so that only x can be changed. It becomes 100 for `MessageBoxType.Tripple` and 0 otherwise, while y and z are preserved. The leading underscore makes it read like a member field, and the name is unclear. `confirmPos` matches its role and follows local naming style.

I'm not renaming `Tripple` or touching the layout constants. That would be a wider change with possible callers elsewhere. Both edits are local, so nothing else should need updating. Behavior is identical, and no new test is needed beyond confirming that the label text and the button position come out the same as before.